The code for the workstation's dossier window is hard to read and maintain. Local names are cryptic or misspelled (for example `Get`, `slt_id`, `object_temp`, `pallette_obj`, `saveFileDialog1`), and some locals are assigned twice or used only once. Some casts do nothing. The default theme id is a bare hex literal, repeated here and in the style menu setup. I want these areas tidied so the palette parsing, the save prompt and the default-theme lookup say what they mean. Nothing the user sees should change: the same themes, palettes, checked states, dialogs and saved files.

Today `tryParsePalleteInfo` parses the palette JSON into locals named `pallettes`, `object_temp` and `pallette_obj`, plus a catch-all `slt_id`. It sets `pallettes` and `themes` to null twice. It then builds the custom theme list, collects all palettes, and collects the `sup` palettes of the theme whose id equals `iThemeID`. Each of those takes `name`, `colors` and `paletteType` from the first palette with a matching id, and is marked checked when the document's `plt` text contains its id. The logic is sound but hard to follow. My plan is to rename the locals to `paletteTokens`, `palettes`, `themePalettes` and `value`, and to drop the duplicate null assignments. I will keep every condition, the `break` and the `value = null` resets exactly as they are.

The same applies elsewhere. `Get` in the background worker becomes `response`. `datasets` is already initialised to null, so I drop the second assignment. `ex.Message` no longer goes through a temporary before `WriteToLog`. The `Point` and `Size` temporaries in the window-position methods are inlined. In the save prompt, `buttonText`, `buttonText2` and `buttonText3` become `yesButtonText`, `noButtonText` and `cancelButtonText`, since they fill the three prompt buttons in that order. `saveFileDialog1` becomes `saveFileDialog` in both places it appears.

Several casts are no-ops. `StringBuilder.Capacity` is already an `int`, so `(int)x.Capacity` adds nothing. `objDatasetsInfo` is a `JObject`, and `SelectToken` is reachable on it directly, so the `(JToken)` cast can go. The result is cast to `string` as before, so a missing path still gives null and neither flag is set.

For the theme id, the literal `"0C2437E3440A676379C06C8C7C6E2AA6"` is the fallback in the theme lookup and also the `Name` of the first theme item in the style menu. The other two menu items carry their own hex ids. I will give `DossierTheme` named ids for the default, classic and dark themes and use them in both files, because that class already owns `isBuildInTheme`. I considered keeping a private constant in each file, but that repeats the value and could drift. The menu `Name` is probably read by `themeItem_Click` as an id, so the value must stay byte-for-byte identical. Whether `isBuildInTheme` compares against the same three strings still needs a look; if it does, it should use the new names too.

On edge cases, C# scoping matters after the renames. The first palette loop variable `palette` (a `JToken`) and the later inner loop's `palette` (a dictionary) sit in sibling scopes, so they do not clash. `palettes` and `themePalettes` are distinct. `response` and `value` must not collide with other locals in their methods. I am deliberately not changing behaviour in this pass. That includes reading `response` after a failed call, `FilterIndex = 2` with a single filter, and the `plt` substring check. Those deserve separate attention, not a silent change buried in a rename.

Tests should show that behaviour is unchanged. For a given palette JSON and `iThemeID`, `tryParsePalleteInfo` must return the same dictionaries, with the same merged fields and `checked` flags, and must still return null when `palettes` or `themes` is missing. The theme lookup must still return the default id when the document has no `thm` or no `did`. The three theme menu items must keep exactly the same `Name` strings as before.